The frame tests, and the module members they exercise, use short opaque identifiers such as btf, btp, eko, ekp, eik and ejd. A reader cannot tell what a test checks without tracing each call back into the module. The shared state has the same problem: it is hard to tell which value is the active frame window and which are the busy counters. The module's members are being given descriptive names. The frame tests should be readable, so that each assertion says what it verifies. They must also keep building and keep checking exactly the same behaviour as today.

Today the frame tests reset shared module state in their setup through btp, brf and bri. Throughout the tests they write btf to simulate having no active frame. They drive the frame through calls like eko, ekp, eks, ekm, ekr, ekn, ejc, ekd, fav, ehm, eff, efo, egv, eik, eim, ejd and ejb. The module's own comments already describe btc as the registered notify message, btf as the frame window last activated or built, and btp, brf and bri as busy counters with an exempt window. The code does not say what the functions are, but the tests show it. eko sets a view hidden, ekp pins or auto-hides it, eks updates view options and ekm shows a view. ekr shows or clears the tooltip. ekn sets whether panes can close and ejc reports it. ejd reports busy state, and eik pre-translates key messages.

The need comes from the module side. Those statics and functions are getting names that say what they hold or do. The busy statics become busyCount, windowBusyCount and busyExemptWindow. btf becomes activeFrameWindow and btc becomes frameNotifyMessage. The test file references every one of them directly, so once the module is renamed these tests stop compiling. I could keep the old names as aliases or forwarding wrappers so the tests are untouched. That would leave two names per member and keep the unreadable names alive in exactly the place that documents behaviour. So I rename every use in the tests to match, and I change nothing else in them.

I pick each new name to fit what the test asserts. eko becomes HideView and ekp becomes PinView. eks becomes UpdateViewOptions and ekm becomes ShowView. ekr becomes ShowToolTip, ekn becomes SetCanClosePanes and ejc becomes CanCloseFrame. ekd becomes RefreshFrame and fav becomes FromHandle. eff becomes PostToActiveFrame, efo becomes SendActiveItemToFrame and egv becomes NotifyFrameWindow. ejd becomes IsBusy and ejb becomes DuplicateThreadHandle. eik and eim need care. One is the general pre-translate entry, and the other takes the frame pointer and a flag. I call them PreTranslateMessage and FramePreTranslateMessage so the tests still make clear which path runs on the other thread.

One name reads a little against its result: ehm becomes IsMenuShown. It returns 1 while MenuShown is false and 0 once it is set, and Fail with no active frame. That is probably an HRESULT-style answer, so I keep the assertions exactly as they are and only change the name.

Other files need the same rename. The module's statics and functions must be renamed, and so must the doc comments that mention the old names. The delegate proxy handlers wired in ConstructExplorerFrame get names like OnViewClosed. Other test classes call renamed helpers too. In ValueTests a local helper named Find would collide with the module's new Find, so that call has to be qualified as Module1.Find. The frame tests still have a comment that mentions egz and eha at +116. Whether those two are renamed as well still needs a look, and the comment should follow whatever names they end up with.

The tests should pin down the same behaviour they did before. That covers hiding, pinning and option updates on views; the tooltip image bookkeeping; the rule that pane-closing can only be set on the frame thread; and the ordering of posted and sent notifications. It also covers key pre-translation on the frame thread and from other threads, including the handle count returning to its start value. The set-cursor check must still answer 32515 while busyCount is positive, and while windowBusyCount is positive for a window that is not the exempt one. Every literal and expected value stays as it is, so a passing run shows that only names moved.